The MuriHub accumulator source currently fails to build under an older C# language level that the project, probably a Unity one, has to support. It uses null-coalescing assignment and an expression-bodied override. The class should compile there and keep working exactly as it does now.

In the accumulator, AddResults casts the trial result to MuriHubTaskTrialResult. It creates _output lazily with the ??= operator. Then it bumps totalParts, plus completed, quit or noResponse depending on the result flags. Output() is an expression-bodied member returning _output. The ??= operator only exists from C# 8, so a compiler targeting an older version rejects it. That is the build problem. I'm also rewriting Output() as a block body returning _output, to keep the style consistent with that lower level.

The fix is a plain null check that assigns a new MuriHubAccumulatorOutput, plus a block-bodied Output(). I'm not changing the field type or initializing it at declaration, because that would change what Output() returns before any result arrives: today it returns null in that case. Similar syntax probably exists in the other files being touched and still needs a look. A test should check that the counts come out the same after several AddResults calls, and that Output() is still null before the first one.